Every event subscription in this connection-point event wrapper goes through temporaries that add nothing. `Init` fetches the connection point into a local, then copies it into `m_ConnectionPoint` with a cast to the type it already has. Each of the six `add` accessors (viseme, bookmark, text-data done, text-data started, audio stop, audio start) advises into a local `cookie` and then copies it onto the sink helper. This repeated noise makes the code harder to read and review. I want it tightened so values land directly where they are kept, with subscription, unsubscription and connection behaviour unchanged.

Today `Init` declares a local `pCP` of type `UCOMIConnectionPoint`, initialised to null. It takes the GUID of `_BelnoNoEvents`, calls `FindConnectionPoint(ref g, out pCP)` on the container, and assigns `pCP` to `m_ConnectionPoint` through a cast to `UCOMIConnectionPoint`. Since the local already has that type, the cast does nothing. Then `Init` starts a new `ArrayList` for the sink helpers. Each `add` accessor calls `Init` when needed and creates a `_BelnoNoEvents_SinkHelper`. It advises into an `int cookie` initialised to zero, copies the cookie into `sinkHelper.m_dwCookie`, sets the one delegate that accessor handles, and appends the helper to the list.

Nothing here is broken. The problem is the pattern, which is written out six times plus once in `Init`: a scratch variable, then a copy into the place that actually keeps the value. C# allows a field as an `out` argument, so both calls can write straight into their destination. That removes two statements per accessor and the cast in `Init`.

I prefer this to pulling the advise-and-store step into a shared helper. A helper would bring in a new name and would still need each accessor to set its own delegate field. The accessors would also read less like one another. Writing directly into the field keeps every accessor's shape the same and only removes the copying.

Two things must hold for this to compile and behave the same, and I still need to check both in the declarations. First, `m_ConnectionPoint` must be a field whose declared type is exactly `UCOMIConnectionPoint`, because an `out` argument needs an exact type match and the old cast hinted at that type. Second, `m_dwCookie` must be a plain `int` field on the helper and not a property, because properties can't be passed as `out`. The old code assigned an `int` to it, which fits, but a wider field type would break the new form.

Failure cases are the main thing I'm watching. If `Advise` throws, the helper now may or may not have a cookie set. That doesn't matter, because the exception skips the `Add` and the helper is thrown away. If `FindConnectionPoint` throws, the old code left `m_ConnectionPoint` untouched because only the local could be written. With the field passed directly, it is probably still untouched, since the interop layer usually doesn't copy out-values back when the call fails with an HRESULT. I'd like to confirm that, because the accessors decide whether to call `Init` based on this state. The comments saying `Init` runs under the caller's lock, and that the cookie is the only handle for ending the registration, still apply and should stay.

Nothing else needs to change. The `remove` accessors read `m_dwCookie` from the helper they find in the list, and that value is the same. A test should subscribe a handler to each of the six events and check that it fires. It should then unsubscribe each one and check that `Unadvise` gets the same cookie `Advise` returned, so the handler stops firing. It should also cover subscribing twice before any removal, to show `Init` runs once and both helpers keep separate cookies. Finally, it should cover removing the last handler and subscribing again, to show the connection point is found again and a fresh helper list is created.